Visiting /embedded/start/{questionnaireId} does not reach a proper action. The route and frame-options attributes sit above a private cookie helper. Embedded starts should go through a real action that first confirms the installed licence allows embedded links. If it does not, the visitor should see the localized error message instead of the questionnaire. That way embedding follows the licence the site actually holds.

Right now the [SuppresXFrameOptionFilter] and [Route("/embedded/start/{questionnaireId}")] attributes, with a blank line after them, sit directly over SetPassingsCountToCookie. That is a private helper, not an action, so the embedded URL has no working handler here. I'll put a public async EmbeddedStart under those attributes, taking the questionnaire id and a LicenseValidator from services. It asks the validator for the product keys in use and looks for the QSP one, with its embedded-link feature switched on. At each point where that fails it returns the localized MessageCode.Error_9999 text through a small reject helper. If the licence allows it, the action hands off to the existing overload that takes an ILicenseAccesService, so that page logic isn't duplicated. This data model differs from the one the other partial file is written for.

The reject helper only needs to return Content with the message, which keeps every refusal the same. I also need the ProductKey types, the MessageCode key and GetAllUsedProductKeysAsync on the validator. On this model that method returns an empty list, and the effect on embedded starts still needs a look. Tests should cover two things: every refusal path returns the Error_9999 text, and an allowed call reaches the other overload with the same questionnaire id.